The member balance-transfer confirmation in the member page calls ZenrarenMessageBox directly, unlike the code around it. Its yes/no prompt before the transfer-out should go through the shared message-box helper in FenteTia.MessageBoxs. The prompt text and the cancel behaviour must stay the same.

Before the balance transfer runs, the code builds a reminder string carrying the $FG350$, $BR$ and $ENDFG$ markers plus the operator mark. It calls ZenrarenMessageBox.ShowConfirm with the title "温馨提示" and returns early if the user declines. Other files in this refactor are moving to MessageBoxHelper, for example its MessageType in the checkout lock code. So I'll call MessageBoxHelper.ShowConfirm here, with the same arguments, and add a using for FenteTia.MessageBoxs.

The comment says ZenrarenMessageBox interprets those markers. I still need to check that MessageBoxHelper.ShowConfirm passes the string through so the formatting survives, and that it returns true only on confirm. If the helper returned true on close, a dismissed dialog would start UpdateTransferMoney. A test should confirm that declining the prompt leaves both member records unchanged, and that accepting it performs the transfer-out and transfer-in as before.